The routine that settles each bet row from the dice history is hard to read and review. It stores the three dice as a1, a2 and a3, the winning-position flags as cuadat, and the bet position id as cd. The flag array's name differs only by letter case from the string cuaDat, which holds the position's display name. Give these locals clear names that say what they hold, in line with the table's column names, and update the comments to match. Every payout, win/lose label and odds calculation must stay exactly as it is.

The loop reads one row at a time from dt. It unboxes xiNgau1, xiNgau2 and xiNgau3 as bytes into a1, a2 and a3. It then builds a 37-slot bool array, cuadat, with one flag per betting position. Index 0 or 1 is the big/small outcome, 2 or 3 is even/odd, and 4 is a triple. The exact-total flag sits at total + 1, for totals up to 17. Indexes 19–24 mean at least two dice show a number, 25–30 mean at least one does, and 31–36 mean all three do. Next it unboxes the position id into cd and switches on cd - 1. Cases 25 to 30 first scale tyle by 3 or 2 for a triple or pair of the bet's number, then pay if cuadat[cd - 1] is set. Every other id goes through default with flat odds.

The logic is dense, and the names make it worse. a1 through a3 hide the fact that they are dice values even though the columns they come from are named xiNgau1 to xiNgau3. cd says nothing about the position id. cuadat and the neighbouring cuaDat string differ only by one capital letter, which is an easy source of mistakes when either one is edited. The comments already describe "dice", "flags" and "position id", so the code and its explanation read as two different vocabularies.

I will rename the dice to xiNgau1, xiNgau2 and xiNgau3, matching their columns. The id becomes id_viTriDatCuoc, matching its column too. The flag array becomes mangViTriCuocThang, which names it as the array of winning positions and no longer collides with cuaDat. The code suggests another route: collapsing the six near-identical switch cases, or replacing the long Equals chains with counts per face. I am not doing that here. A pure rename can be checked token by token. A restructure of payout code would need its own review and tests, and mixing the two makes both harder to verify. Any behavioural fixes belong in a separate, focused change.

The edge cases are about making sure nothing shifts. Every (byte) cast, including (byte)(id_viTriDatCuoc - 25), has to stay where it is. The unboxing casts still require each column to hold exactly a byte. The switch still subtracts 1 from the id, and the total <= 17 guard still stands. The index arithmetic into the flag array has to keep exactly the same offsets. One comment in case 25 quotes the expression cuadat[cd - 1], so I will rewrap it to keep its line length sensible. The other comment that mentions cd - 25 also needs the new name.

These are locals, so nothing outside the method can refer to them, and the column strings passed to the row indexer stay unchanged. Other files are changing alongside this one. They probably carry similar renames in other views, but that still needs a look, to confirm none of them depends on shared names or on the row layout this loop reads.

A characterization test should feed a DataTable of representative rows and compare the colour, label and tienNhan per row with the current results. The rows should cover a triple, a plain pair, a total of 4, a total of 17, a total of 18, and every single-number id from 26 to 31, both hit and missed. A default-path id with a win and a loss belongs there too. Identical output across all of them is what shows the rename is faithful.